The list of professor IDs that drives the delete loop is called prfNoSel ("not selected"). In fact it holds every professor in the grid, selected or not. The misleading name makes people think only unselected professors lose their links. The name should say what the list really holds, and behaviour should stay the same.

Right now the save routine walks every row of dgvProfesores and adds each PrfId2 to prfNoSel. It adds the ID to prfSel only when Seleccionado2 is true. It then calls deleteProfesorModuloHorasCurso for every ID in prfNoSel, stopping at the first negative returnValue. The name says "not selected", but there is no condition on the add, so the list is every listed professor. The delete loop relies on that: it clears the links of every listed professor before the selected ones are saved again. Someone who trusts the name might "fix" the loop by filtering out selected rows, and that would change behaviour.

I'm renaming it to prfListados, meaning "listed", everywhere it is used. I'm not adding a filter, because deleting everything and then re-saving the selection is probably intended. Nothing else refers to this local variable. A test should show that every grid row is still deleted, that returnValue stays -1 when the grid is empty, and that a negative result still stops the loop.